Some conversions between numeric configuration values and the ConfigurationId enum take a needless detour through int, and one even uses a throwaway local for it. This makes the mapping code noisier than it should be. Simplify these conversions so they read cleanly, with no change in behaviour.

Today the code converts cnfsValue to ConfigurationId via an intermediate (int) cast. It turns configurationNumber into ConfigurationId by first copying it into a local, configurationIdNumber, and it turns ConfigurationId back into configurationNumber with (uint)(int). C# allows an explicit conversion straight between an enum and any integral type, so the int step adds nothing. In the second case the local exists only to hold that step. I will cast directly in all three places and drop the local. The existing comments about direct mapping stay accurate. The mapping comment for 0 to 3 also stays true, because an integer-to-enum cast still never throws.

For in-range values the results are identical. Out-of-range values should also keep the same bit pattern under unchecked conversion, since the enum is probably int-backed. I still need to confirm the project is not built in checked mode, because a large uint could then behave differently. The configurationIsValid guard still gates the forward cast. Tests should pin the round trip for 0 to 3 in both directions.